The item lookup screen can only find items by typed text or the camera. The handheld devices have a hardware scanner that broadcasts each code it reads, along with the code's symbology, and the app ignores that broadcast. Scanning should work directly: whichever screen is showing and wants scans should get the scanned code and know whether it is a GS1-128 (EAN128) code or an ordinary barcode. While no screen wants scans, the app should stop listening to the scanner, so it does not react to scans in the background.

Today the shared static helper holds the menu tree and the terminal, and clears the menu tree. Nothing in the app listens for the scanner's broadcast, so no screen can react to a hardware scan. The scanner sends "device.scanner.action.DECODE" with the code in "barcode_string" and the symbology in "barcode_type". I want a single place that receives that broadcast and hands the result to whoever is interested. The new item lookup fragment will subscribe to it in OnResume and unsubscribe in OnPause, and other screens can do the same later.

I could register a receiver in each activity. Instead I keep one static multicast Action<string, BarcodeType> and register a single receiver on Application.Context the first time someone subscribes. When the last subscriber leaves and the delegate becomes null, I unregister the receiver and null it out. This keeps registration independent of any one activity's lifecycle. It does mean subscribers must unsubscribe reliably, or the receiver keeps running, so the pairing with OnResume and OnPause matters.

For the type, I treat the symbology string loosely. Scanners spell it differently, so I strip hyphens and uppercase it, then accept "EAN128" or "GS1128" as EAN128. Anything else, including a missing extra, becomes Barcode. The receiver checks that onScanned is non-null before invoking it, because a broadcast can still arrive right around unsubscription. The data extra could also be null; I pass it through, and the fragment's handling of an empty or null code probably still needs a look.

A test should pin down three things. First, the symbology mapping: "GS1-128", "ean128" and null give the expected types. Second, a second subscribe does not register a second receiver. Third, unsubscribing the last handler unregisters the receiver, and subscribing again re-registers it.